The Windows.UI.Xaml.Media projection source does not compile. The DoubleCollection constructor passes the IList<double> interface IID using generic-type syntax on a member of global::ABI.InterfaceIIDs, which is not valid C#. Near the end of the FontFamily type, the activation-factory property for IFontFamilyStatics2 is declared four times. The braces are also misplaced, so these static properties end up inside a method body and the type's closing brace runs onto the same line as another. The file should build, with each factory property declared once inside the class and the collection passing a valid IList<double> IID.

There are two separate compile problems in this file. The first is in the public DoubleCollection constructor. It passes `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<double>` to the base WindowsRuntimeObject constructor. An IID is a field, not a generic method or type, so that expression can't be written this way. The sibling collections BrushCollection and ColorKeyFrameCollection have the same fault and are being fixed the same way. Each one switches to a per-element accessor that is called with a null argument and returned by reference. For this file the accessor is IID_System_Collections_Generic_IList_double_(null). I still need to check that this accessor exists with that exact name and a `ref readonly Guid` style return, because `in` needs a readable reference. I will keep the DerivedSealed activation type, the object reference argument and the Agile marshaling type exactly as they are.

The second problem is at the end of the FontFamily class. The `finally` block that frees __baseInterface closes, and so does the block around it. The method's own closing brace at member indentation is missing, though. That means the private static properties _objRef_Windows_UI_Xaml_Media_IFontFamilyFactory and _objRef_Windows_UI_Xaml_Media_IFontFamilyStatics2 currently sit inside the method body. There, `private static` and `field ??=` are not allowed. After them comes a line `}    }` that closes both the method and the class. On top of that, the IFontFamilyStatics2 property appears four times with identical bodies, so even after moving it to the right scope it would be a duplicate member.

The fix is to put the method's closing brace right after the nested block. That leaves one IFontFamilyFactory property and one IFontFamilyStatics2 property as class members, and the class then closes on its own line before the namespace brace. I am choosing to drop the three repeated copies rather than rename them. Nothing could tell them apart, and callers refer to them by the single name. I am not adding any factory properties beyond the two that remain.

After this, the file should compile on its own. Other files still need to supply the IID accessors and any types this file depends on. A test should at minimum build the projection. It should also construct a DoubleCollection, which checks that activation receives the IList<double> IID, and call a FontFamily static that goes through IFontFamilyStatics2. That confirms the lazily cached factory resolves once and is reused.